In the magnifier's cursor-drawing code, the local variables are named misleadingly: the cursor handle is called `curPoint` and the copied icon handle is called `curSize`. This makes the code confusing to read and maintain. The names should say what the values actually hold. Behaviour should stay exactly the same.

Once `AttachThreadInput` succeeds, the code takes the result of `Win32.GetCursor()` and passes it to `Win32.CopyIcon`. The copy is then wrapped with `Icon.FromHandle`, turned into a bitmap, and drawn onto `bmp` at x, y. The first value is stored in `curPoint`, but it is a cursor handle, not a point. The copy is stored in `curSize`, but it is an icon handle, not a size. The comment just above already explains that the cursor is copied so the Icon does not wrap a shared system handle, yet the names work against that explanation.

I'll rename them to `cursorHandle` and `cursorCopy` and update their two uses. I'm keeping the `int` types and the `new IntPtr(...)` wrapping as they are, so nothing changes in behaviour. Changing the P/Invoke signatures to IntPtr would be a separate piece of work. The names are local to this block, so nothing else has to change. Any test here only needs to confirm that the cursor is still drawn onto the captured bitmap as before.